The navigation-bar control templates in our shared ControlTemplates resource dictionary no longer build. The constructor registers each template, such as "NavigationBarCancelTemplate", "NavigationBarWhiteCheckBackTemplate" or "NavigationBarGreenTemplate", through small nested loader objects. Many of those loaders are missing or do not expose what the constructor expects, so the project fails to compile and no page that uses these templates can be shown. Every registered template key should build again and produce its intended bar-over-content layout. Template keys and their visual results should stay the same for the pages that reference them.

Right now the ControlTemplates constructor creates a ControlTemplate for each key. It sets IDataTemplate.LoadTemplate to a loader instance's LoadDataTemplate, built as new xa, xb, xc and so on, each with parentValues of { template, this } and root set to this. For xa to xe, xh to xm and xp, that pattern only compiles if each nested class carries parentValues, root and a LoadDataTemplate. Several loaders lack some of these. The partial nested class at the end of this file also has the two fields but no LoadDataTemplate. Elsewhere, xf and xn are missing their fields, and xg has no LoadDataTemplate.

The content for most of these templates lives in builder methods on ControlTemplates itself. Examples are the method that builds the white check-back bar, currently named CreateNavigationBarTemplateContent, and builders I plan to call CreateNavigationPageTemplate, CreateGreenNavigationLayout, LoadCancelNavigationTemplate, LoadTitleNavigationTemplate, CreatePopupTemplateContent and CreateGreenContentLayout. Some of these are probably still to be written or renamed; each one needs a check before I rely on it. I want to assign those methods to LoadTemplate directly as method groups, with no loader object in between. LoadTemplate is a Func<object>, and a method returning View converts to it by reference covariance.

I considered restoring a full nested class for each template instead, since the pattern suggests it. I decided against that for two reasons. It multiplies boilerplate classes whose names are unclear. More importantly, the parentValues they carry add nothing here. The resource lookup helper walks parentValues and checks each entry. It uses the entry directly if it is a ResourceDictionary, or its Resources if it is a VisualElement. A ControlTemplate is neither, so for { template, this } only the dictionary itself is ever searched. Builder methods on the instance reach the same resources. Templates that still go through a loader keep working, because I am giving xf and xn their parentValues and root. I am also giving xg a LoadDataTemplate that calls root.CreateNavigationBarPageContent(). The remaining nested class in this file gets a LoadDataTemplate that forwards to root.CreateNavigationBarTemplateContent().

There is a naming trap. The method currently called CreateNavigationBarTemplateContent builds the white check-back bar, a StackLayout with spacing 0. I am renaming it to CreateNavigationBarWhiteCheckBackContent and pointing NavigationBarWhiteCheckBackTemplate at it. The name CreateNavigationBarTemplateContent then has to exist as a separate builder for the nested loader above. I need to confirm it does, so the loader does not silently pick up the check-back layout. While in that file I am dropping the XamlCompilation attribute, since this dictionary is built entirely in code.

Other pages have the same compile breaks and get the same treatment. In OrderHistoryPage, OrderCategoryPage and OrderPaymentPage I attach item templates after InitializeComponent, and I add the missing parentValues field to the OrderHistoryPage loader and the missing root field to the OrderCategoryPage loader. OrderHistoryItemPage gets its named element fields and uses a typed row template. Where NavigationPage becomes ambiguous, I qualify it as Xamarin.Forms.NavigationPage. The resource lookup can no longer read IsResourcesCreated, which Xamarin.Forms keeps internal, so it checks for VisualElement instead. That may create an empty Resources dictionary as a side effect, which is harmless.

A test should build the ControlTemplates dictionary and fetch every registered key, including those I leave on loaders. It should invoke each template's LoadTemplate and assert the result is a non-null View. For NavigationBarWhiteCheckBackTemplate, it should also assert the root is a StackLayout with spacing 0. For the key wired to the nested loader, it should confirm the result is not that check-back layout, so a mix-up between the two builders is caught.